The typed datasets (OffsetDataSet and its table adapters, plus chapYarDataSet, inventoryDataSet and orderDataSet) now live in the BELNOREL.ChapyarBT shared library instead of the mChapyar application namespace. The ucDGVForm user control, like other designer files, still points at the old mChapyar.OffsetDataSet types. It needs to use the library types so the application keeps building and sharing one data layer.

In ucDGVForm's designer code, InitializeComponent builds offsetDataSet as mChapyar.OffsetDataSet and motherFormDetailsTableAdapter as mChapyar.OffsetDataSetTableAdapters.MotherFormDetailsTableAdapter. Those types now come from BELNOREL.ChapyarBT. With the move, the old fully qualified names probably no longer resolve, so the control has to be repointed. The same thing is happening in ucZinkCalc, ucDGVZink, frmManageLithography and the order-related code files.

In the constructor calls I write the fully qualified BELNOREL.ChapyarBT names, the same way the sibling designer files do. I also add a using BELNOREL.ChapyarBT at the top, so any short type names in the field declarations further down resolve without editing them one by one. The field declarations still need a look: any that are written out as mChapyar.OffsetDataSet or mChapyar.OffsetDataSetTableAdapters.MotherFormDetailsTableAdapter must change to the library names as well. A build is the real check here. After that, the MotherFormDetails grid should still bind and fill at runtime through the moved adapter.